Parsing a handle command crashes when the input has no colon, or when the part after the colon is not valid hexadecimal. Instead of throwing, such malformed commands should be reported through the command's normal error code, just like the other invalid values already are.

Right now CheckCommandValue splits Command on ':' and reads split[1] without checking how many parts there are. A command with no colon therefore throws IndexOutOfRangeException. Later it strips "H" from Handle and calls Convert.ToInt64(hex, 16). That call throws FormatException on non-hex characters and probably ArgumentException for an empty string. Neither exception is caught, so a typo takes down the whole parse instead of setting an error. The method already has an error path that calls SetErrorCode(-1) and returns, so I want both failures to use it.

For the split I check split.Length < 2 before indexing. For the conversion I could pre-validate the hex characters myself. Wrapping the existing call in a try with an exception filter for FormatException or ArgumentException is simpler, though, and it follows the library's own rules. I leave overflow alone. Tests should cover a command with no colon, one with non-hex text, and one with an empty value. Each should give error code -1 without throwing, and a valid nonzero handle should still parse.